The mapping code between the TISS 3.02.01 anexo lot messages and our own model wraps almost every call to Util.ReplaceItem in a (string) cast, and every Util.ParseEnum<T> call in a cast back to T. These casts add noise and hide what the helpers really return, so readers can't trust the types. I want these conversions cleaned up across the anexo lot mapping and the related recurso de glosa and 3.02.00 mapping code, with behaviour unchanged. Every mapped field should keep producing the same values it produces today.

Right now this converter maps the web-service objects into our model and back. On the inbound side, every enum-typed field it reads goes through Util.ReplaceItem and then gets an explicit (string) cast: codigoGlosa in the protocol error and in every motivosNegativa loop, statusSolicitacao, sexo, estadiamento, finalidade, ecog, tipoQuimioterapia, diagnosticoImagem, codigoTabela, viaAdministracao, opcaoFabricante, and the dental condicaoClinica and elementoDentario. On the outbound side, the protocol error's CodigoGlosa goes through Util.ParseEnum<dm_tipoGlosa> and then gets a (dm_tipoGlosa) cast. The generic argument already names that type.

The ParseEnum cast does nothing, because a generic method parameterised on dm_tipoGlosa hands back that type. The ReplaceItem casts only make sense if ReplaceItem returns object, or something other than string. Before I drop them I'll check its signature in Util. If it already returns string, the casts are dead weight. If it doesn't, its return type has to be tightened to string in the same change, or none of these assignments will compile. Either way, once the types line up the call sites read as plain assignments, and anyone scanning the file can see what the helper produces.

I'm removing the casts instead of wrapping the pattern in another helper or keeping them "for safety". The code itself shows why. The generic ParseEnum<T> already carries the target type, and ReplaceItem feeding string properties only needs to say it returns a string. A second layer of conversion would just repeat the type that the helper and the property already agree on. Leaving the casts in place would also keep hiding a compile-time mismatch, if one ever came back, behind a runtime cast.

Edge cases are mostly about nulls and failures, and removing the casts changes neither. A (string) cast on a null reference yields null, and a string-returning helper returning null assigns null too, so optional fields keep their current values. For example, opcaoFabricante is guarded by opcaoFabricanteSpecified and diagnosticoImagem by diagnosticoImagemSpecified. On the ParseEnum side, the failure path stays inside ParseEnum: the sibling recurso de glosa code notes that an out-of-range value throws and the method then returns false. Removing a no-op cast on the success value doesn't touch that. The guards around the optional parts stay as they are: the Specified checks, the null check on motivosNegativa, and the Enumerable.Empty fallback in the servicoAutorizado loop.

The same redundant-cast pattern runs through the neighbouring converters, so I'll treat the change as a sweep rather than a one-file edit. The recurso de glosa mapping wraps ParseEnum for objetoRecurso, codigoGlosaProtocolo, codGlosaGuia and procRecurso.codigoTabela in matching casts, and those come out too. The 3.02.00 common mapping casts DataAutorizacao, DataValidadeSenha, ValorSolicitado and ValorAutorizado inside their null checks before assigning. Dropping those casts only compiles if the destination fields accept the source types. I need to confirm that for each field rather than assume it, since it depends on how the generated schema classes declare them. Any other converters using the same helpers should get the same treatment, so the style stays consistent.

The most important check is that the project still builds with no new warnings. After that, a round-trip test on the anexo lot should pin down behaviour: a protocol carrying a MensagemErro, and an OPME, quimio, radio and odontology anexo with populated motivosNegativa, drug and procedure lists. The test should assert that every mapped code field comes out identical to today's output. It should also cover an unset optional enum, which must stay null, and an unparseable glosa code going outbound, which must still fail the way it does now.